The ASD connect and stop routines refer to the reconnect timer under a name that doesn't match the timer field the class actually declares. The code should use the real timer, so that starting a connection or closing the link reliably switches off any pending reconnect.

Both routines try to disable reconnects through Reconnect_Timer. The connect path clears First_Start and does this before running Start_Connect_BackgroundWorker. The close path sets Close_Signal, clears First_Start, and does it before turning off Timeout_Timer. The timer member is probably named ReconnectTimer now. If that is so, Reconnect_Timer no longer refers to the declared timer, and the partial class won't build. I don't want to add an alias or a second field, because two names for one timer invite one being enabled while the other is disabled. Pointing both call sites at ReconnectTimer keeps one source of truth.

The ordering stays the same. The reconnect timer is still turned off before RunWorkerAsync, whose throw is caught and logged, and both timers are still off before the disconnect. I still need to check for any remaining Reconnect_Timer references, such as Elapsed handlers or designer wiring. Other partial classes are getting the same kind of alignment, so handler Handles clauses deserve a look too. A test should confirm that after either routine runs, ReconnectTimer is disabled and Close_Signal is set correctly.